In Settings, running a catalog sync sometimes ends with the status label showing a stale progress message instead of the sync result. For example, with no online licence configured, the licence-missing message can be overwritten. Once the sync finishes, the label should show the final result and keep it.

Right now the sync handler builds a `Progress<CatalogSyncProgress>` whose callback sets `_syncBar.Value` and `_lblSync.Text`. It then awaits either `RunForceReplicateToServerAsync` or `RunOnDemandSyncAsync`. When that returns, it writes `result.Message`, plus the report path if there is one, into `_lblSync`. `Progress<T>` posts each report to the UI synchronization context, so a report raised just before the service returns can still be queued. That report runs after the result text is written and overwrites it.

The fix is a local `done` flag. It is captured by the callback and set right after the await, before the result is written. From then on the callback ignores any late reports. I could call the service's reporter synchronously instead, but that would change how the service reports progress.

A test should click Sync with no licence settings and wait until the label starts with "Online". It should then pump messages for a while so any queued report gets to run. Finally it should assert the exact licence-missing text.